The monthly calendar has no keyboard shortcuts, and its context-menu items for going to today, the previous or next month, and the daily or yearly view are not wired to commands the way the year view's are. Users should be able to press Ctrl+Space for today, Ctrl+PageUp and Ctrl+PageDown to change month, Ctrl+Shift+Tab for the daily view and Ctrl+Tab for the yearly view. The context menu should do the same things. This should work as soon as the month view appears, without clicking it first, so keyboard use matches the year view.

Right now the constructor of TaghvimMahaneh only calls InitializeComponent. The menu items mnuBoroBeEmrooz, mnuMahGhabl, mnuMahBaad, mnuTaghvimRoozaneh and mnuTaghvimSalaneh get no Command, and nothing binds a key gesture. So the month view ignores the keyboard and its menu has nothing routed behind it. The execute handlers are going in next to this work: ExecutedMahGhabl, ExecutedMahBaad, ExecutedBoroBeEmrooz, the two view-switching handlers, and CanExecuteFarman. What is missing is the wiring, and the constructor is the place for it.

I'll build each command as a RoutedCommand that carries its own InputGestureCollection. WPF then matches the gesture itself and the menu item can show the shortcut text. I'll set that same command on the matching menu item, so the key and the menu run one handler. The other route would be a KeyDown handler that switches on Key and Modifiers and calls the same methods. That splits the behaviour in two places, leaves the menu unwired, and departs from the year view. The comment records that I'm copying the year view's pattern. Each command gets a CommandBinding on the control and on both btnMahBady and btnMahGhably. For routes that bubble up from a button, the binding on Me alone would probably be enough. Matching the year view keeps the two views behaving alike, and the extra bindings cost nothing.

Gestures only match while keyboard focus is inside the control, and a UserControl is not focusable by default, so I set Me.Focusable = True. Together with the Loaded handler that focuses btnMahBady, the shortcuts work right after MainWindow shows the month view, with no click needed first. The gestures are Ctrl+Space to go to today, Ctrl+PageUp for the previous month, Ctrl+PageDown for the next month, Ctrl+Shift+Tab for the daily view and Ctrl+Tab for the yearly view. Ctrl+Tab is also a focus-navigation key in WPF. I need to check that the command binding wins over that while focus sits on the month buttons.

For edge cases, the limits live in the handlers. ExecutedMahGhabl goes back a month and only rolls into the previous year while SalEntekhaby > 1300. ExecutedMahBaad only rolls forward while SalEntekhaby < 1499. At either end nothing happens and nothing is refreshed. CanExecuteFarman enables a command only when e.Source is a Control. Execute(Nothing, Me) always qualifies, and the buttons do too. Menu items routed from somewhere unexpected would show as disabled rather than throw. For the daily view, today's month opens on Today and any other month opens on day 1, converted through DateConvertor.ShamsiToMiladi.

Other pieces still need doing. The five command fields BoroBeEmrooz, MahGhabl, MahBaad, TaghvimRoozaneh and TaghvimSalaneh must be declared where the constructor can assign them. The menu item and button fields must exist before the constructor touches them, which probably means they come from the XAML now that the hand-written WithEvents declarations are dropped. The Loaded focus call belongs in the same piece of work. I should also look at how MainWindow handles the BoroBeRoozaneh and BoroBeTaghvimSalaneh events, so the new keys lead somewhere.

A test should pin the boundaries. MahGhabl at month 1 of 1300 and MahBaad at month 12 of 1499 leave the selection unchanged. From month 1 of another year, MahGhabl lands on month 12 of the previous year. From month 12, MahBaad lands on month 1 of the next year. It should also check that each menu item's Command is the command carrying the intended gesture, and that the control is focusable once built. Driving real key input through a UserControl in a unit test is awkward, so asserting the commands' InputGestures directly is the practical way to pin the key mapping.